This chart code, and the other units built on the same runtime helpers, refers to several shared interfaces, base classes and helper routines only by opaque, hash-like names. Examples are the persistence interface the classes implement, the class-reference base type used by the meta classes, the factory method on those meta classes, and the string compare and delete helpers. These names say nothing about what they do, so the code is hard to read, review and search. I want every such reference replaced by a meaningful name, with no change in behaviour.

At present, TBakGndImg and TJointLayers each declare MarshalByRefObject, IDisposable and an interface called __n55dcf512b8b3d981086a5e3e. They implement its AssignTo, DefineProperties and GetOwner members explicitly, and each explicit member forwards to a protected internal virtual method. Their nested meta classes, TBakGndImgMeta and TJointLayersMeta, derive from __na21253d601aa31a4612b438b, which also appears as the return type of ClassType and ClassParent, as the alias-type attribute argument, and as the AClass parameter of InheritsFrom. The meta classes expose a factory method named __n44d8890f883820620ec58307. The one on TScalePropsHoriz is parameterless, while the others take a Component owner. Inside TJointLayers, the checks for joined layers call Borland.Delphi.Units.System through two more opaque names. One compares the collected list against String.Empty, and the other trims the trailing ", " before the exception is thrown.

Nothing here is functionally wrong. The problem is that none of these names tells a reader what the member is for. Through its members the first interface is plainly the persistence contract. The second is the class-reference base. The factory creates an instance, and the two helpers compare strings and delete part of one. So I plan to call them IPersistent, ClassReference, CreateInstance, CompareStr and Delete. The neighbouring units use the same identifiers: TNeedleLayout, the NorsaRen grid code with AssignShortString, and the BelsaRel XML writer with IOTest, SetChar and the others. That makes this a consistent rename across the project rather than something local to this file.

I considered keeping the opaque declarations and adding readable aliases, either through using-aliases or wrapper types. I am not doing that. Using-aliases are per file and cannot rename a member such as the factory method, and wrappers would add a second type that has to stay in sync. A real rename at the declaration, with every reference updated, leaves one name per concept.

The explicit interface implementations are the main thing to watch, because they must name the interface exactly or the class stops compiling. I also have to update every TAliasTypeAttribute argument together with the signature it sits on. The two factory signatures differ, so CreateInstance needs to keep both forms, one taking Component AOwner and one parameterless, and not merge them. Where the runtime or streaming code finds the factory, or the class-reference type, by string or through reflection, rather than through a compile-time reference, a rename would only break at run time. I need to look for that before I trust a clean build. The declarations themselves, in the runtime unit, have to change in step. So do all the other units that reference them, probably more than the ones I already know about.

The joined-layer logic itself stays exactly as it is. The comparison is still against String.Empty with != 0. The delete still starts at length minus one and removes two characters. The exception text "Layer N is joined by other layers (...)" is still built the same way. The same applies to TNeedleLayout and the NorsaRen and BelsaRel callers, which only swap names.

A test should check that the project builds, and that TBakGndImg and TJointLayers still work through the persistence interface. Assign and owner lookups should behave as before. ClassType should return the meta instance, InheritsFrom should answer as before, and CreateInstance should produce an object of the right type for both the owner and parameterless forms. Joining a layer that other layers already point to should still throw with the same message and the same list of layer numbers, with no trailing separator.